The drive-file editor form writes its XML with every element name and every row count spelled out inline: "parametri", "gauge_val", "sw_t_enable_comando_byte", and the sizes 128, 16, 7, 6 and 5. The other forms that load, size and save the same data repeat those literals, so the writer and the reader can drift apart without any warning. The tag names and counts should be defined once and shared by every form, while the saved file stays exactly the same. The parameter writer should also write from the list view it is given.

Today the save routine in FileAz builds the document by hand. It writes the root element "azionamento", then tipo, sub_tipo, tipo_protocollo and the three *_par fields, then a gauge block of 7 rows. After that come eight bit lists of 16 entries each through _xml_scrivi and _xml_scrivi2, the references through _xml_scrivi_rif (6 rows), the commands through _xml_scrivi_comandi, and the parameters through _xml_scrivi_par (128 rows). The static string arrays are sized 128 and comandi_az is sized 5. Every one of these names and numbers is a literal, and the form that sizes the ListViewItem arrays and fills the combos uses its own copies of 128, 6, 7 and 16.

That duplication is the problem. The element names are a file format, and the loading code probably matches them by string, so a typo or rename on one side breaks round-tripping silently. The counts are coupled too. The writer indexes lv_gauge.Items[i], lv_rif.Items[i] and the parameter items directly, so a list that holds fewer rows than the loop expects throws when the file is saved. I want one place, a Costanti class, that defines NUM_PARAM_AZ, NUM_GAUGE, NUM_RIFER_AZ, NUM_COMANDI_AZ and a NUM_* constant for each bit list, plus an XML_* constant for every tag. FileAz, the form that builds the list items, and the serial-settings form all use them. The serial-settings form also moves its baud, stop-bit, data-bit and parity strings and the config path there.

I considered making the counts come from each ListView's Items.Count instead. I rejected that because the format is fixed: the comment already states that each status, input and settings list is written with exactly 16 entries, and the gauge index runs from 1 to 7. Writing whatever the UI happens to hold would change the file. I also keep a separate constant for each bit list, even though all of them are 16 today, so each list can change on its own later.

The constant values have to match the old literals character for character. Some constant names do not mirror their strings. XML_VOCE_ALLARME must still be "voce_all", XML_INDEX_ALLARME must be "index_allarmi", and XML_IDENTIFICATORE_NUM_PAR must be "identificatore_par". XML_POSIZIONATORE does double duty: it is the sub_tipo text and the name of the positioner section, and both were "posizionatore". The sixteen command tag names need the same care, and slots 3 and 4 still write only the fields they wrote before.

While I am in _xml_scrivi_par, I am fixing one thing. It takes a lv_par argument but reads from lv_param, which is probably the form's field. The only caller passes lv_param, so the output does not change today. The method should still use its argument, so I am switching it to lv_par.

A test should save a fully populated form and compare the result with a file saved before the refactor. Element names, element order, the 1-based indices, the 7/6/128 row counts and the 16 entries per bit list should all be identical. The empty sub_tipo element written when the box is unchecked, and the "0"/"1" tipo_protocollo values, should also be identical. A load-then-save round trip through the reading form would confirm that both sides now agree on the shared names.